The call list's party columns misbehave. Every party column except Local Party itself, meaning the local party number and name and the remote party, number and name, reports itself as the Local Party column. Sorting, filtering, saved layouts or exports that rely on a column's identity can therefore hit the wrong data. Quoted CSV export also produces broken rows when a value contains a double quote. Filtering on the call type column may not match the stored values as expected. All three should behave correctly so the list, its filters and its exports can be trusted.

The column table is built in one block, with each entry passed a ColumnNames value as its identity. The Local Party entry passes _localParty correctly. The five entries after it also pass _localParty, although they sit at the _localPartyNumber, _localPartyName, _remoteParty, _remotePartyNumber and _remotePartyName slots. This is a copy-paste slip. Anything that goes from a column object back to its name or SQL field, such as sorting, filtering or persisted settings, probably resolves all six to the same thing. The fix is to give each entry its own enum value, matching the index it is stored at. The headers, widths, alignment and visibility stay the same. I'll also check that nothing elsewhere quietly relied on the wrong name, but I don't expect it to.

The CSV formatter wraps a value in double quotes when hasFieldsEnclosedInQuotes is set, but it appends value.ToString() as is. Any embedded quote then ends the field early and misaligns the rest of the row. The standard CSV rule is to double each embedded quote inside a quoted field, so I'll apply that Replace only in the quoted case. When fields aren't enclosed, doubling quotes would change the content with no benefit. In that mode a value containing the delimiter is still a problem, but that lies beyond what this bug covers. Null values: the existing code already calls value.ToString() unguarded, so I keep the same assumption and add no extra null handling here.

The enum-backed column class turns a filter value into its integer through Enum.Parse in ToSqlString. I'll keep that as it is. The issue is the generated WHERE clause. I'm overriding BuildWhereClause for this column type so it compares ([SqlName] & 255) against the value instead of the raw field. The likely reason is that the stored integer packs extra bits above the low byte, which the enum value itself does not contain. A plain equality would then miss rows whose upper bits are set. Masking in SQL keeps the comparison on the database side, unlike post-filtering in code. I should confirm that every column using this enum class really stores its enum in the low byte. If one doesn't, the mask would be wrong there, and a per-column mask would be needed instead.

The operator is concatenated as passed in, as the base class presumably does. For ordering operators, masking still gives sensible results on the low byte.

Tests should check the following. Each of the five party columns reports its own ColumnNames value. A quoted CSV field containing a quote comes out as "a""b", while an unquoted field is left unchanged. For the enum column, BuildWhereClause produces the masked expression with the parsed integer, and a filter matches a row whose stored value has bits set above 255 while the low byte equals the selected enum value.